The structural node components still refer to the plugin's old identity, valroLix, for their base class, name prefix, shared node helpers and icons. The rest of the Grasshopper plugin is moving to the gg naming, so these leftovers are inconsistent and will stop compiling once the old types are gone. The hidden CreateOrFindNode component with attributes should follow the new naming, and its behaviour, component GUID and user-facing names should stay unchanged.

Right now ggCreateOrFindNodeAttsSS derives from valroLixCompStructureElement. It builds its name from valroLix.mPref plus "CreateOrFindNode". It allocates and releases nodes through valroLixUtil.allocateNode and valroLixUtil.releaseNode, and it takes its icon from valroLix.mAddNode. The class itself already uses the gg prefix, so only these references to the old names are left. The sibling components have the same leftovers: ggCreateOrFindNodeSS2, ggCreateOrFindNodeAtts, the mesh-to-FE converters and ggCreateFE. They all need the same treatment so the whole structure namespace points at one base class and one helper set.

The approach is a straight rename at each reference point: ggGHCompStructureElement for the base, ggGH for the prefix and icon, ggGHUtil for the node helpers. I am not wrapping or aliasing the old names. A shim would only keep the confusing name alive, and these are internal types that users never type. The arguments to allocateNode stay exactly the same. That includes the Plane.Unset, luNodeID.Value, 0, 0, true call and the use of att.Value.mLowID. ClearData still releases every ID in mExistData before clearing it.

What must hold is that saved definitions keep loading. The ComponentGuid E9069BF1-… stays fixed, and the nickname "ggNode" and the exposure level stay hidden. The full name depends on ggGH.mPref now, so I still need to check that its value matches the old prefix. Beyond a clean build, a test should place this component in a definition and confirm that it produces a node. It should also confirm that clearing the solution releases those nodes as before.